In SetWorldScale, the local variable that holds the parent's lossy scale rotated into local space is named `realWorldRotation`. The name suggests it is a rotation when it is really a scale, which misleads anyone reading or changing the scale math. It should be renamed to say what it holds, with no change in behavior.

The method multiplies `transform.localRotation` by `transform.parent.lossyScale`, which gives the parent's scale expressed in the object's local axes. It then divides each component of `worldScale` by that value, falling back to 0 when a component is zero. The comment above already says this: rotate the parent's lossy scale into local space. But the variable is called `realWorldRotation`, which contradicts the comment and makes the division look like it is dividing by a rotation.

I am renaming it to `parentScale_LS`. It names what the value is, the parent's scale, and the suffix marks which space it lives in. That matters here, because mixing up world and local space is exactly the mistake this code could invite. It is a pure rename. The zero checks and the divisions keep the same logic and reference the new name three times each. The variable is local to this method, so nothing elsewhere needs updating. No new test is needed beyond what already checks scale results.